Our JSON contract and resolver code in Alsanor.Foundation.Json leans on Newtonsoft.Json internals: it derives from a base contract type and uses an attribute-reflection helper that the public API does not expose. The code should compile against Newtonsoft.Json's public surface alone, and ignore handling must behave exactly as it does now.

Right now SbsJsonContract derives from JsonContract and passes the underlying type to its base constructor. The resolver overrides CreatePropertyFromConstructorParameter and CreateProperty, and both OR a JsonIgnoreAttribute check into property.Ignored through JsonTypeReflector.GetAttribute. Both JsonContract's constructor and JsonTypeReflector are internal to Newtonsoft.Json, so this code only builds against internals. My plan is to derive from JsonLinqContract, a public contract type whose constructor also takes the underlying type. For the ignore checks I'll use the standard reflection GetCustomAttribute<JsonIgnoreAttribute>() on the ParameterInfo and on the MemberInfo.

The OR-assignment stays, so an ignore the base resolver has already set is never cleared. What needs a look is whether JsonTypeReflector.GetAttribute also finds attributes through metadata-type or interface associations that plain GetCustomAttribute skips. If it does, members marked only that way would stop being ignored. Switching the base type could also change how the serializer picks a converter or code path for this contract, so the custom converter above it needs checking. Tests should pin down three things: a property marked with JsonIgnoreAttribute is ignored, a constructor parameter marked with it is ignored, and an already-ignored property stays ignored.